The monologue message bar throws a null reference error while it resizes itself if its text reference is not assigned, for example on a bar that has only a bubble or has no text. The bar should skip the text-dependent sizing and keep working instead of erroring every time it updates.

Right now MonologueMessageBarBehaviour reads the rectTransform's width and height into size. It then does two blocks of work. The first runs when rectTransform is not null and caps the text width at the bar width before writing sizeDelta on text's RectTransform. The second runs when bubble is not null and repositions the bubble using the text size. Both blocks touch text without checking it. So a bar with no text assigned crashes in the first block, and would crash in the second one too. It is also odd that size is read from rectTransform before the null check, so that check does little. I'll leave that part alone for now, but it probably deserves a look.

The simplest fix is to add a text null check to both conditions rather than returning early. That way any other work in the method still runs. A test should set up a bar with a bubble but a null text, run the update, and expect no exception and an unmoved bubble. Assigned text should still be sized and positioned as before.